SLA rule goal values such as "1.5" are read according to the machine's regional settings. On systems that use a comma as the decimal separator, the value fails to parse or gets a different number. Rule definitions should give the same goal value on every machine, whatever the locale.

When a rule definition is loaded, the goal value comes from the text of the "Value" element and goes into m_GoalValue through double.Parse with no culture given, so the current thread culture decides the decimal separator. The comment next to it already admits the risk. Under a comma-decimal culture, "1.5" may throw, and then the surrounding catch handles it. Or the period may be taken as a group separator, so the text silently reads as a different number, which is worse. The rule XML is a stored format, not user input typed in the local locale, so it should be read with one fixed culture. The fix is to pass CultureInfo.InvariantCulture to that call and update the comment to match.

I am not switching the current thread culture at startup, because that would affect unrelated formatting. Existing definitions probably use a period already, but any file written with comma decimals under a local culture would now parse differently, and that is worth checking. Other numeric parses in the rule loading, and any code that writes these values out, may need the same treatment and still need a look. A test should set the current culture to something like de-DE, load a rule with Value "1.5", and assert the goal value is exactly 1.5.